The item price lookups read as if each belongs to one feature, such as bullets, healing or the gamble table, even though they are general price queries by chapter. That misleads anyone wiring a new shop entry. Give the accessors neutral names, with prices unchanged.

The ammo purchase entry takes its unit price from ItemPrices.GetBulletPrice. It passes a Chapter built from MapSystem.Instance2.ChapterIndex and RegionIndex, plus index 2. Then it enables "我要买弹药。" only if goldCmp.CurrentGold() >= unitPrice. That check runs once, when the box is built. The name suggests a bullet-specific table, but the call is just a chapter price lookup with an index. Elsewhere the same pattern shows up under GetHealCost and GetGambleTablePrice, so the feature-based names hide what the accessors really do.

I'm renaming rather than adding wrapper methods, so the old misleading names don't live on next to the new ones. This call becomes GetBasicPrice, with the same arguments. The heal tiers and the gamble-table base price need the matching renames, and any other callers of the old names need a look. A test should check that the ammo unit price for a given chapter, region and index 2 is unchanged. It should also check that the enabled flag still turns on exactly when gold is at least the price.